The tower choice in the main menu can't be exercised in tests today because there is no test setup that builds the "menu" scene. It is also misaligned: scrolling to the last tower moves the strip a full tower-width too far, so the tower shown doesn't line up with the scroll position. The strip should stop exactly on each tower, with the tower's name and bonus buttons placed on it. Scrolling to a locked tower and confirming should snap back to the saved, selectable tower. This needs test coverage so the selection flow can't silently regress.

Each scene that tests load gets a SceneSetup subclass that lists its scene names and builds the objects in Build. Nothing is registered for "menu", so TowerSelect has no towers, scroller or labels to work with under test. Beyond that, TowerSelect moves the strip by scrollMultiplier times normalizedPosition.x times towers.Length. A normalized position of 1 means the last tower, which sits at index Length − 1, so the strip overshoots by one multiplier. With two towers at 0 and 10 and a multiplier of −10, the end of the scroll puts the strip at −20 instead of −10. I'll change the factor to Length − 1. Retuning the multiplier per scene would only hide the error, because the overshoot comes from the count and not from the spacing.

For the scene itself I'll build two towers. The first, "Tety", is selectable and the second is left locked. They are spaced 10 apart under a "Towers" parent, and each has two bonus places at increasing heights. The scroller gets a ScrollRect and a small snapping helper whose screen-to-position mapping is index / (screens − 1), with 0 when there is only one screen. That matches the corrected strip mapping. The helper eases toward the target and fires its screen event only on the frame after it arrives, so the final position is actually rendered before TowerChanged runs. I'll wire the TowerSelect fields: name label, bonus GUI, two bonus buttons, strip transform, a multiplier of −10, and that event.

The test should pin down several things. On start, the saved tower's name shows and the locked tower's root is inactive. Scrolling to screen 1 shows "Next tower", puts the strip at exactly −10, and places a bonus button on that tower's matching bonus place. Confirming on the locked tower probably has to restore "Tety", with both the strip and the scroller's normalized x back at 0. That last part still needs a look inside ConfirmSelection.